When an SFmediums object resets to its spawn point, its rotation is set to an all-zero quaternion. That is not a valid rotation. It should reset to an upright, unrotated orientation, the same as the other spawner scripts, so it reappears predictably.

In both reset paths of SFmediums, the object has its gravityScale set to zero, its position moved back to x1, y1, z1 and its velocity zeroed. Then transform.rotation gets new Quaternion(0,0,0,0). A quaternion with w equal to zero and no vector part has zero length, so it is not the identity rotation and does not describe any real orientation. How the engine treats it is undefined or implementation-dependent, and the object may not come back upright. The identity rotation has w equal to 1. The fix is to assign Quaternion.identity, which states the intent directly. I prefer that to writing new Quaternion(0,0,0,1) by hand.

The same pattern appears in the drifters script and several sibling scripts with the same structure. They get the same replacement, including removal of the stale comments about all-zero quaternions. Other scripts should still be searched for this constructor. A test should check that after the reset coroutine runs, the rotation equals Quaternion.identity, and that vis is cleared at the same point as before.